The surcharge selection window keeps its own hard-coded copy of the article numbers for the energy surcharge and Emergency Fuel items, which the correction window also defines. If a number changes in one place, the selection window could offer surcharge items as selectable positions. There should be one source for these numbers.

Right now EnergieZushlagSelectWindow filters out the surcharge positions using a private static array with the literals "1000" and "2100000846". Its comment says these are the same numbers as in RechnungskorrekturWindow. That window holds the same values as private constants, ArtikelNrEnergiezuschlag and ArtikelNrEmergencyFuel. The two copies agree today, but nothing keeps them in sync. The comment is the only link between them.

I'll make the two constants in RechnungskorrekturWindow internal and build ZuschlagArtikelNr from them, so there is only one definition. Moving them into a new shared class would also work, but widening the existing constants is the smallest change and keeps the numbers where they already live. Both windows are in the same namespace and assembly, so internal access is enough. The array keeps its name and values, so the code that filters with it probably needs no change, though I'll still check how it is used. A test should confirm that the selection window still leaves out positions with either article number and still offers all the others.